The stats reporting controller keeps the release server address in two places: once as a named constant and again as a repeated literal for the default URL. If someone updates one and forgets the other, events go to the wrong server. Each reporting method also copies its event name into a throwaway local called `name`, which hides the component's own `name` property and adds clutter. Please tidy this up so the release address is defined once and each event name appears once. Every event should still be sent to the same endpoint with the same payload as today.

Today `UrlController` defines two constants, `URLTEST` and `URLRELEASE`, and then sets the `_url` field to a string literal that happens to equal `URLRELEASE`. Nothing ties the two together. The field's default is only right because someone typed the same text twice. `Awake` probably switches `_url` based on `_isDebug`, but until that runs, and on any path that never touches it, the field holds its own copy. If the release host or port changes in the constant and not in the field, some reports quietly go to the old address.

The fix for that is to point `_url` at `URLRELEASE` directly. Since it is a `const string`, using it as a field initializer is legal and produces the same value, so the default behaviour stays the same. I considered dropping the initializer and relying on `Awake` alone. I would rather keep a sane default in case something calls `GetUrl` before `Awake` has run, because that matches what happens now.

The second problem sits in the reporting methods: login start, login end, stage start, stage end, upgrade, upgrade gold, upgrade weapon, max weapon, offline gold and show video. Each one declares `string name = "..."` and on the next line passes it to `GetUrl` inside `StartCoroutine(PostUrl(...))`. The local is used exactly once. It also hides the inherited `name` property of the MonoBehaviour, which is confusing to read and easy to misuse if someone later means the GameObject's name. I will pass the literal straight into `GetUrl` in each method.

I thought about pulling the event names out into a set of constants or an enum. That would add new public surface and a mapping step for no clear gain, since each name is used in only one place. Inline literals keep each method self-describing. That is enough for this cleanup.

The risk is small but specific: a typo while inlining would change the endpoint a report goes to, and the server would probably just reject it or log it under a bogus event. So I have to carry each string over exactly: "loginStart", "loginEnd", "stageStart", "stageEnd", "upgrade", "upgradeGold", "upgradeWeapon", "maxWeapon", "getOfflineGold" and "showVedio". That includes the existing "Vedio" spelling, which the backend expects, so I leave it alone. The payload-building lines stay as they are, including `commonParam`, `SetUseData` and the per-event fields such as `weaponId`, `isVedio` and `maxWeapon`, as does the `action` callback passed to `PostUrl`. I should also check whether any other code in the class reads a member called `name` and relied on the shadowing. A quick search of the class is worthwhile, though I expect nothing.

For verification, a test should assert that `_url` starts out equal to `URLRELEASE`. It should also check that each reporting method requests the same URL that `GetUrl` built from the old event name. The simplest way is to capture the URL handed to `PostUrl`, or to call `GetUrl` with each expected name and compare, so that a misspelled endpoint fails loudly. Checking the form fields for one or two events would confirm the payload itself did not change.